The EmergencyCallSuccess event and its descriptor, like the other event and descriptor classes in NORRIRA.InformationElement, can only be defined in one source file. We want to add members to them from another file, such as generated or shared code, without editing these hand-written definitions.

Right now EmergencyCallSuccess derives from Event<EmergencyCallSuccess, NotApplicable>. It is sealed and overrides ToString. EmergencyCallSuccessDescriptor derives from EventDescriptor<NotApplicable>, carries its Description, SinglePropertyAccessor and ContractType attributes, and holds a static OneAndOnlyInstance. Both are plain sealed classes, so any second declaration with the same name is a compile error. The simplest fix that keeps each class's name, base type, attributes and sealing as they are is to mark both partial. Then another file can add to them. I am not building a wrapper or extension methods, because the companion code probably needs private state and the singleton.

The same edit has to go on the other event/descriptor pairs: DedicatedMode, the Handover* family, DataLinkFailure, MeasurementReport3 and others. That keeps them consistent. Each class keeps one base-class list and one set of attributes. A test should check that every such type still builds, that ToString and the descriptor singleton still behave the same, and that a second partial declaration compiles.